In the LAN lobby, the Start Server button does not host a game. The lobby's host-game handler always sends the Photon-style "OnClick" message. When Unity networking is selected, clicking Start Server should register a host on the master server, so it shows in the refreshed list and can be joined.

Right now HostGameButton in Lobby_Troll tells the materials that it is hosting, then always sends "OnClick" to startServerButton. On Photon, that object carries StartServerButton, and OnClick is the right message. In the LAN lobby, the object that can host is the master-server functions object, ConnectionFunctions_Troll, which exposes createServer. Sending it "OnClick" probably does nothing, so no host gets registered. I'll pick the message name from TrollNetwork.netOption: "OnClick" when it equals option.Photon, "createServer" otherwise. I prefer this to adding an OnClick alias on ConnectionFunctions_Troll, because it keeps each backend's entry point as it is. The class summary needs updating to describe both paths.

Elsewhere, the LAN scene setup has to point startServerButton at the functions object and put OnlineHostButton on "Button Start Server". The LAN test should then click that button, not call createServer directly. It should also check that the host list is empty first, and that after a refresh the host button joins the game and loads BattleModeLAN.